The player's scripted commands, "call" and "set"/walk paths, can only reach the first active component of a type. When a scene has many of the same component, like the rows of a list, a script cannot press a button on a particular row. So tests reach around the player and call methods on the objects directly, which is not what a user can do. A script should be able to pick the n-th active component of a type. "call" should also reach only public methods, the ones a wired click could reach. That keeps scripted taps honest about what the UI can do.

Right now `First` takes a type name, resolves it with `FindType`, and returns the first component from `FindObjectsOfType<Component>()` that is an instance of that type. If there is none it throws "no active" plus the name. Both `Call` and `Walk` start from it, so every command targets that first match. `Call` also looks up methods with `BindingFlags.Public | BindingFlags.NonPublic`, so a script can invoke private helpers that no button could ever be wired to. Tests lean on that, and for list rows they skip the player altogether.

I'll replace `First` with `Pick`, which takes an optional `[i]` suffix on the type name. If a bracket is present, I parse the integer between `[` and `]` with the invariant culture and cut the name back to the part before the bracket. Then I collect all active matches into an array and index into it. When the index is past the end, the error names the index too, so the failure says which row was missing. I'm reusing the bracket syntax that `Walk` already uses for indexing into paths, which keeps the command language uniform. A separate index argument would be the other option, but it would break the simple "Type.Method args" split in `Call`. The order is the one `FindObjectsOfType` returns. Tests should find their row index against that same call, not against `GetComponentsInChildren`, whose order can differ.

Narrowing `Call` to public instance methods is a deliberate restriction. Scenes where a click used to depend on a private method must now wire it through public entry points or listeners. Some tests probably called handlers like `VolumeMusic` or `ChangeBots` by hand. Those should instead rely on slider listeners set up in the scene builders, so setting a value drives the handler the way the UI does. I should check that no test still calls a non-public method.

Tests should pin down that `SkladItem[row].Plus` and `SkladItem[row].Minus` change the right row's counter. They should also check that an out-of-range index throws "no active" with the index. Plain names without brackets must still pick the first component, as before. And calling a private method should now fail with "no method".